Writing a string-array attribute through this HDF5 helper goes wrong. The attribute lands on the file root instead of the object at the given path, and readers see garbled or truncated strings. Attributes must land on the intended dataset or group and read back exactly as written.

The method writes a variable-length string array as an attribute, but it calls H5A.delete and H5A.create with _fileId and the attribute name, never with path. So the path parameter it receives is ignored, and the attribute is always removed from and created on the root of the file. The fix is to switch to the by-name variants, H5A.delete_by_name and H5A.create_by_name, and pass path. That way the same _fileId location resolves the target object, with no need to open and close a separate object handle. The earlier lookup that sets attributeId probably needs a look to confirm it also checks the attribute on path. Otherwise the delete could target a missing attribute, or an existing one could be missed.

The second problem is the string buffers. Each one comes from Encoding.UTF8.GetBytes with no terminator. HDF5 reads variable-length C strings up to a NUL, so it runs past the pinned array. Appending "\0" before encoding fixes this cheaply. A test should write attributes to a nested dataset, check they do not appear on the root, and round-trip strings including empty and non-ASCII ones. It should also overwrite an existing attribute with a different length.